The text-safe rectangle on `MyGame` is named `SafteyBoundsText`, a misspelling of "Safety". Every menu, score and tutorial screen that places prompts or text against it repeats the typo, which makes it harder to search for and read. Rename it to `SafetyBoundsText` across the project, with no change to where anything is drawn.

In this screen's Draw method, the Accept logo goes at the bottom-left of `MyGame.SafteyBoundsText`. It sits at the rectangle's X, and its Y is the rectangle's Y plus Height minus `ScreenManager.Accept.Height`. The Back logo goes at the bottom-right, using Width minus `ScreenManager.Back.Width`. Both are tinted by `fade`. Nothing is wrong with the layout. Only the member's name is misspelled, and it appears in many places.

This is a pure rename, so I change the declaration on `MyGame` and every reference in one pass rather than adding an alias or leaving the old name around. A leftover reference would simply fail to compile, so the build itself catches anything missed. The arithmetic, the textures and the colors stay exactly as they are. Besides this file, the same update is needed in the other screens: the high-score list, the game-over and score screens, the tutorial drawing, and others. Any remaining references probably still need a search. No behavior test is required beyond building and checking that the screens still draw their prompts in the same corners.